The shell no longer builds against the current shared libraries. Several enumerations it relies on were renamed or reorganised: message types, the loud-check modes, the bridge composition kinds, the result load types, the eigen-analysis kinds and the mass types. A few signatures also moved, such as the filler-beam check, the legacy T3L model constructor and the version type. This file still uses the old names and forms, so nothing compiles. It should build again against the libraries as they are now, with the same behaviour: the same warnings, the same design-load choices, the same filler and composite handling, and the same results checks.

This file is full of references to identifiers that the libraries no longer provide. Warnings are posted with MESSAGE_TYPE.WAR. The loud-check switch uses NORMAL_OR_LOADS, ONLY_LOADS, ALWAYS_LOUD and ONLY_NORMAL. Bridge kinds are tested against BP_CB_KIND.STEEL_BEAM_SYSTEM and FILLER_BEAM. The design paths pick ResLoadType values such as ResLoad_Instant, ResLoad_ELU, Res_Load_Euler and ResLoad_Quake. The ResLoadType enum defines none of those names. It has LoadingCase, CombinationULS, CombinationULA and so on, so these paths cannot build as they stand.

The work is mostly mapping each old name to its new meaning and keeping the behaviour the same. WAR becomes WARNING. In the sibling form managers, MSG_ERROR becomes ERROR and MSG_COMMENT becomes INFORMATION, and in the calculation handler TT_MSG_NORMAL becomes INFORMATION. For loud checks, NORMAL_OR_LOADS maps to ALL, ONLY_LOADS to LOADS, ONLY_NORMAL to NORMAL and ALWAYS_LOUD to NONE. NONE reads oddly for "never skip", so I will update the comment on that case so the next reader does not take it as "no loud". The call after a geometry change must still pass the never-skip mode. For load types, instant maps to LoadingCase, ELU to CombinationULS and quake to CombinationULA. Euler has no existing counterpart, so I add Euler to the end of ResLoadType. Appending it keeps the ordinals of the existing members, which matters if anything stores these values as integers. Steel beam system becomes Steel and filler beam becomes Filler. FVI_TYP.Euler becomes EULER, and the other forms move from FVI_TYP.NONE to NORMAL.

Some changes are signatures, not names. CanBeFiller now takes its reason by ref instead of out. Both callers already set reason to an empty string, so switching to ref needs nothing else. The T3LModel_Legacy constructor takes a third boolean. I pass false, but I am not sure what that flag controls, so I still need to check its meaning in the library. The version comparison drops the BowStringShell qualifier and uses VERSION.VER_EXPERT directly, which suggests the enum is no longer nested. The view binder now needs an explicit cast of args.model to ModelComponent. That cast throws if the model is ever some other kind, so I should confirm that only component models reach that handler.

The mass-type change needs the most care. DynResults builds a file name from LC_MASS_TYPE.ACCELERATIONS.ToString(). Moving to LOW changes the suffix the code looks for, from "_ACCELERATIONS" to "_LOW". This only works if the code that writes the dynamic displacement files uses the same member. Otherwise the results check always reports no results, so I need to confirm the writer before relying on it. I will update the example in the comment to match.

A plain rename would be less risky than remapping, for example adding aliases with the old names to each enum. But the libraries have settled on the new vocabulary, and aliases would leave two names for the same value in the UI code. Updating the callers keeps one source of truth.

The first check is that everything compiles. Beyond that, a test should cover the design-checks selection: 0 or any unlisted value gives LoadingCase, 1 gives CombinationULS, 2 gives Euler and 3 gives CombinationULA. The same mapping applies to the range dialog's Selection. Tests should also confirm that only Steel counts as non-composite, that a failing filler check still surfaces its reason, that the loud checks skip exactly as before for each mode, and that the dynamic results file name matches what the analysis writes.